Three helpers in the ACF data import code misbehave when given an element whose thread contains no service provider element: the document lookup and the two "save if dirty" helpers throw a null reference exception instead of quietly doing nothing. The lookup should return null and the save helpers should simply skip saving in that case. Callers that handle elements detached from a solution should not crash.

Each of the three methods finds the solution the same way: it takes the first IAcfServiceProviderElement from GetThreadElements on the element, calls GetService(typeof(IAcfSolution)) on it, and casts the result with as. FirstOrDefault returns null when the thread holds no provider, and GetService is then called on that null. The result is a NullReferenceException before the existing "if (solution != null)" guard is reached. That guard, and the null initial value of result in the document lookup, show that "no solution" is already meant to be a normal outcome. The crash happens only because the null appears one step earlier than the guard expects. The comment above the lookup even describes the throw, so it needs rewording once the behaviour is fixed.

The smallest fix is the null-conditional operator on the FirstOrDefault result. A null provider then gives a null service, the as-cast gives null, and the existing guards do the rest. I prefer this to adding an explicit provider variable with a separate check in each method, because it keeps the single flow already in place. A provider that exists but returns no IAcfSolution already passed through as null before, so that case works as it did. I apply the same fix to SaveDocumentIfDirty and SaveDocumentsIfDirty so the three stay consistent. Tests should pass an element with an empty thread to each of the three methods. The lookup should return null and the save methods should return without throwing. A test with a real provider should confirm that the normal path still works.